In XScaleModifayer, the locals in the width-fitting method are named `newwidth` and `scaleaddon`. These names don't say what the values mean, which makes the scaling logic harder to read. Rename them so they describe their roles, and keep the behaviour exactly the same.

The method gets the object's screen bounds from PreviewScreenUtil.getObjectBounds. It turns XMaxSize, a percentage of Screen.width, into a pixel width. If scaleDownOnly is set and the object is already narrower than that width, it returns early. Otherwise it multiplies localScale by the ratio of the wanted width to the current width. The first value is the width the object should end up at, so targetWidth fits better than newwidth. The second value is a multiplicative ratio, not something added, so scaleFactor beats scaleaddon.

This is a pure rename, in the same spirit as the descriptive renames going into the neighbouring scripts. I keep the strict less-than comparison, the order of operations and the existing comment unchanged. One edge case stays as it is: a zero-width rect still divides by zero. Addressing it is out of scope here. Because both names are locals, no other code should need changes. A test only needs to confirm that the resulting localScale is the same as before, both when scaleDownOnly is set and when it is not.